The helper that wires click handlers onto a button's UIButton.onClick lives inside the menu scene builder as an internal method. Other scene builders either reach into the menu class to use it or repeat the same EventDelegate.Add lines by hand, and the start panel's music/sound button is wired in its own ad hoc way. Button wiring should come from the shared scene-building kit, so every scene wires clicks the same way without depending on the menu builder. What each button does when clicked must not change.

Right now this class has an internal static OnClick(GameObject button, params EventDelegate.Callback[] onClick). It loops over the callbacks, calls EventDelegate.Add on button.GetComponent<UIButton>().onClick for each one, and returns the same button so calls can be chained. Inside the class it backs Button(), the back button, the start button, the map tabs, and the attribute tip's m_button, m_main and m_other. Other builders use it too, through the menu scene class: the boss panel's toStartGame button and the seven-day getGoods button. That makes the menu builder a dependency for code that has nothing to do with the menu.

The helper does nothing menu-specific. It only needs a GameObject with a UIButton, so it belongs in SceneKit next to Obj, Child, Blank and Hidden, which every builder already uses. I'm moving it there as public, with the same body, and deleting the copy here. Every call in this class becomes SceneKit.OnClick. Button() keeps its signature and now calls SceneKit.OnClick on the object it creates. It stays internal, and I'm not touching its comment about how `tap` finds a handler by name.

I could keep a thin forwarding OnClick here so the outside callers don't change. But then there would be two names for one thing, and callers could keep depending on the menu class for a generic helper. The two outside calls are simple to repoint at SceneKit, so I'll move them rather than forward. There is also a builder that makes a sprite button plus extra components and then calls EventDelegate.Add inline. It should return SceneKit.OnClick(go, onClick) instead, so it wires the same way as the rest. The start scene's Setting button currently adds a UIButton to an Art object by hand. It should be built with MenuScene.ArtButton and wired through SceneKit.OnClick with Setting.setMusic. I still need to confirm that ArtButton gives the object a UIButton, because OnClick looks one up.

Edge cases. With no callbacks, the loop does nothing and the button comes back unwired. ShopItem and AchievementItem are built that way and have to stay inert. With several callbacks, they are added in order, so they fire in that order. If the object has no UIButton, GetComponent returns null and the first Add throws. Every caller here creates its object with typeof(UIButton), so that is fine, and the Setting path depends on ArtButton as noted. The return value must stay the same object, because callers store it directly (m.BackButton, m.StartButton, tip.m_button) or read a component off it, like the boss panel reading UISprite.

Nothing else about the menu changes. The same objects get the same components and the same handlers in the same order. Only the place the helper is called from moves. After the move I'll search for any remaining MenuScene.OnClick references and for other places that call EventDelegate.Add on a button's onClick directly.

A test should build a few of these scenes and check the wiring. The start button's onClick should hold UIS_ShowAttrNotEnough. The back button's should hold UIS_BackItem. The attribute tip's main and other buttons should hold equipMain and equipOther. A button built with no callbacks should have an empty onClick. The Setting button on the start panel should call setMusic. For the helper itself, a test should confirm it returns the same GameObject it was given and adds several callbacks in the order passed. The tap driver's PressButton, which checks whether a button calls a handler, should still find these buttons wired.